After a driver hands back one truck and takes over another on the same day, the driver dashboard still shows the odometer from the previous truck. It uses that day's attendance reading instead of the new truck's take-over reading. The dashboard's current odometer should belong to the truck actually in hand: the reading given when it was taken over, and after that the reading of any shift started on it. Drivers rely on this number when they enter the next odometer.

The latest-odometer lookup for a truck first takes today's attendance odometer, using CheckOutOdo and falling back to CheckInOdo. It then takes the newest non-null CurrentOdo from the truck activity records for that truckId. It returns the attendance value whenever it exists, so the activity value only wins when there is no attendance odometer. The attendance record is per user, not per truck. So if a driver logs attendance on truck A, checks it out, and checks in truck B at 50000, the dashboard's CurrentTruckLatestOdo still reports A's 10200.

I'll make the choice depend on time rather than on which source exists. I'll select the activity's CreatedTime along with CurrentOdo, and take the attendance time as CheckOutTime falling back to CheckInTime. The attendance odometer counts only when that time is later than the truck's latest activity. Otherwise the activity reading wins. With no activity at all, attendance is used as before. Simply preferring activity would be wrong, because a shift begun on the truck after the take-over should show its newer reading. Comparing times covers both cases. If the attendance time is null, the comparison is false and the activity reading is returned. Whether the two timestamp sources share a clock and time zone probably needs a look.

The test should walk through this sequence: check in the first truck, record two attendances, check it out, then check in the second truck at 50000, asserting the check-in succeeded. The dashboard should then read 50000. After another attendance at 50020, it should read 50020. Those two assertions cover both sides of the comparison.